When a defeat map event request fails with error 20002, the player is sent back to Home once the network error dialog closes. That code should send them to the Title screen instead, as the defeat ranking screen now does, so recovery starts from a fresh entry point. Errors 20004–20006 should still go to MyPage.

Right now the error handler shows NetworkExceptionDialog.Request with CALLER_ID.WEBACCESS_NORMAL. In its close callback it picks SceneManager.SceneList.Home when resp.res is 20002 and MyPage otherwise, then calls SceneManager.ReturnToScene. The defeat ranking handler now sends 20002 to Title, so this screen is out of step with it. The smallest fix is to change the 20002 branch to SceneList.Title and keep the single ternary. A separate branch or a shared mapping would add structure that one value doesn't need. The explanatory comment has to say Title, not Home.

I'm leaving 20004–20006 on MyPage. The ranking screen now sends those to Title, and whether this screen should match still needs a look. I'm also adding `using Heaven;` to the file. Some names this file uses probably need it now, so I need to confirm the file still compiles. A test should check three things: 20002 goes to Title, 20004 goes to MyPage, and any other code still returns false so the common error handling takes over.